In GetCurrencyAmount in StaticAnalytics, the locals holding the store's localized price string and the digits collected from it have terse, unclear names (str, amt). Anyone reading the purchase analytics code has to work out what each one holds. Rename them so the method is self-explanatory, with no change at all to what it returns.

GetCurrencyAmount reads e.purchasedProduct.metadata.localizedPriceString into str. It walks every character, appends each ASCII digit 0–9 to amt, and then runs int.TryParse on amt. As the existing comment says, a failed parse, for example a digit run too long for an int, leaves value at 0. The logic is fine. The names are the problem: str and amt say nothing about what they hold. Other files are getting the same kind of naming cleanup, so I'm doing this one in that style.

I'll rename str to priceString and amt to digits. I'm calling it digits and not "amount" because it's only the concatenated digit characters. Decimal separators are dropped, so "4,99" becomes 499, and calling it an amount would be misleading. I could also replace the chain of comparisons with char.IsDigit, but that function accepts non-ASCII digits too, and that could change the results. So I'll keep the comparisons exactly as they are and change only the names. Any existing test can stay as it is: a string like "$1.99" still gives 199, a string with no digits still gives 0, and an overlong digit run still gives 0.